Conduct scores can only be loaded for an explicit comma list of class IDs or for one student. Callers that pass "0" to mean every class get no rows. I want "0" to return the conduct scores of students in all classes, so reports can show them without listing every class.

The constructor of DiemRenLuyen_Bussines keeps the IDs as a string in mGia_tri. In class mode it builds the filter FIND_IN_SET(ds.ID_lop, ?). When the value is "0", that test looks for class 0, which probably does not exist, so nothing comes back. Per-student mode uses FIND_IN_SET(hs.ID_sv, ?) and is fine.

The fix is narrow. If the value is exactly "0" and Theo_sinh_vien is not set, I make the condition "? = '0'". It still takes one parameter, so every query that binds mGia_tri to the placeholder keeps working unchanged, and the filter is always true. I could drop the condition instead, but that would change the number of parameters in each query built from mDieuKien. Per-student mode stays the same even if the student ID is "0", and a list such as "0,5" still goes through FIND_IN_SET.

The doc comment has to mention "0". A test should insert a STU_DiemRenLuyen row and check that it is returned when "0" is passed.